When I place a template from the shape library by clicking on the canvas, the new copy appears but does not stay selected once I release the mouse. It should remain selected after the placing click, so I can move or edit it straight away without clicking it a second time.

In placing mode, drawingPanel_MouseDown calls PlaceComponentAtMouse and returns, and that leaves the new copy selected. The release of that same press still reaches drawingPanel_MouseUp, which always hands off to MouseEventManager.Handle_DrawingPanel_MouseUp. That handler treats the release as an ordinary click on the shape under the cursor. The click point becomes the copy's own corner, so the click lands on the copy and toggles its selection off. The mouse-up handling in the manager is probably right for normal clicks, and changing it could affect every other click. So I'd rather not touch it. Instead I want the canvas to remember that this press did the placing and swallow only its matching release.

I'll set a private flag when the press places a copy. On mouse-up I skip the manager call if the flag is set, and I always clear the flag afterwards so the next release behaves normally. A test should activate a gallery item, then raise move, down and up at one point, and assert that the single resulting shape is still selected.